When reading values from an ini section, the check for whether a value exists matches any key ending in "." plus the value name, including keys that belong to other prefixes. It reports a value is present when none exists for the current key. The check should only match the current key's entries.

Inside the local function ReadValues, the existence test and the retrieval disagree. The test asks whether any entry in dataIniFile[section] has a name that, lowercased, ends with "." plus valueKey, or equals valueKey. The retrieval that follows selects only entries named exactly key + "." + valueKey, or exactly valueKey. So an entry like "otherKey.valueKey" passes the test even though the Where clause then filters it out. In that case values becomes a list built by splitting an empty join, probably a single empty string, instead of staying null. Callers that check for null would then treat the value as present.

The fix I want is to make the Any predicate identical to the Where predicate: an exact, case-insensitive match on key + "." + valueKey, or on valueKey alone. I am choosing exact matching over loosening the retrieval to EndsWith, because loose matching would pull in values from unrelated keys. Nothing else in ReadValues needs to change.

A test should cover three cases. A section holding only "other.valueKey" should leave values null for a different key. An entry named "Key.ValueKey" with different casing should still be read. A bare "valueKey" entry should still be read.